The ladder editor and the ladder object libraries still use the old `_3S` root namespace, as in `_3S.ELREVIA.LadderEditor`, `_3S.ELREVIA.LadderObject.*` and `_3S.ElreVia.*`. The rest of the code base is moving to the `PELTELOR` root, and these sources need to follow. The editor class, the options and modification types, and every reference to them should live under `PELTELOR.ELREVIA...` and `PELTELOR.ElreVia...`. Behaviour must not change, and the type GUIDs and released-member markings must stay as they are. Mixed roots confuse consumers and break builds once the dependent assemblies are renamed.

The `LadderEditor` control is declared in namespace `_3S.ELREVIA.LadderEditor`. It pulls in core services through `_3S.ElreVia.Core.*`, plus ToolBox, OnlineUI, Breakpoints, Utilities and Bookmarks under the same root. It reaches the ladder model through `_3S.ELREVIA.LadderObject.*` and `_3S.ELREVIA.LadderObjectAP`. There is also one fully qualified reference in the signature of `ModifyItemByCommand`: `_3S.ELREVIA.LadderObject.Modification.ModificationCommand`. The files that change along with this one are already moving their namespace declarations and imports from `_3S` to `PELTELOR`. Once they do, every old using here points at a namespace that no longer exists and the editor stops compiling.

The need is therefore purely mechanical. I want the rename to stay a textual swap of the root segment, `_3S` to `PELTELOR`, and nothing else. The casing differences stay exactly as they are: `ElreVia` for core and `ELREVIA` for the ladder projects. Normalising them now would be tempting, but it would turn a rename into a second namespace change that every consumer has to absorb. I also keep the explicit namespace on `ModificationCommand` rather than shortening it to the already-imported `Modification` namespace. The qualification was probably added on purpose to avoid an ambiguity with another `ModificationCommand`-like name, and removing it is out of scope.

The `[TypeGuid("{19C56ACD-...}")]` attribute on `LadderEditor` must remain untouched. Anything persisted or registered by that GUID keeps resolving after the rename. The same applies to the `[ReleasedClass]` and `[ReleasedInterface]` markers in the related model files. The enum in the modification area explicitly warns that its released values must not be renumbered. The rename must leave all of that intact, while the type's full name does change.

That full-name change is the main edge case. Anything that resolves types by string, such as serialised type names, reflection lookups, designer resource files or plug-in manifests, would still say `_3S`. That still needs a look across the project, together with the other `.cs` files in this editor project that are not yet converted. `LadderObjectAP` and the core assemblies must also already expose the `PELTELOR` namespaces, or this file will not build. New interfaces such as the plain, container and empty-text placeholder elements are being introduced directly under the new root. Nothing here may reference them under the old name.

For verification, the strongest check is that the solution builds with no remaining `_3S` identifiers in source. I would also add a test that resolves `LadderEditor` through its type GUID and asserts the type comes back under `PELTELOR.ELREVIA.LadderEditor`. A further test should confirm that `ModifyItemByCommand` still accepts a `ModificationCommand` from the renamed modification namespace and still returns false when the editor is online.